The view-controller base class and its navigation types have been moved out of Cyvavio.UI into a core UI navigation namespace. In that namespace the transition lifecycle hooks are protected rather than public. The results screen still derives from the old type and overrides the hooks as public, so it no longer compiles. It needs to build against the new base again and behave exactly as it does today.

Results_ViewController currently inherits from Cyvavio.UI.ViewController. It overrides DidTransitionIn, which sets up the player slot list's ScrollRect, and WillTransitionOut, which dismisses any open _AlertView and clears the field. The base class now lives in Cyvavio.Core.UI.Navigation, so the fully qualified base name has to change. In C# an override must keep the accessibility of the member it overrides. Because the new base declares these hooks protected, leaving them public is a compile error. I'll switch the base to Cyvavio.Core.UI.Navigation.ViewController and make both overrides protected. I'll also add using directives for Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI, because other types in the file, such as the alert view, probably moved too. I'm keeping the fully qualified base name because both Cyvavio.UI and the new namespace are imported, and a bare ViewController could be ambiguous.

The method bodies stay the same. Both still call into base, and the alert dismissal and scroll setup are unchanged. The sibling controllers, including MatchSetup, SlotPlayerSelect, PlayerSelect, ResultVersus and PlacePlusPush, get the same treatment. Nothing outside the navigation base should be calling these hooks directly now that they are protected, but that still needs a look. A test should check that transitioning out with an alert open still dismisses it.